The non-negative number validation rule for text boxes mis-reads values. The text is first turned into invariant form ("10,000.00") and then parsed with the binding's culture. In a Spanish culture the separators are read the wrong way round, so valid amounts can be rejected or get the wrong value.

Today the rule calls ConvertBackToStringInvariante on the incoming text. That turns the Spanish-formatted entry into invariant form, with commas for thousands and a point for decimals. It then calls Decimal.Parse with the cultureInfo passed to Validate. When that culture is Spanish, the comma is read as the decimal mark and the point as the group mark. So "10,000.00" either fails to parse or yields the wrong magnitude, and the negative check runs on the wrong number.

The converter already fixes the format, so I parse with CultureInfo.InvariantCulture. I considered parsing the raw text with cultureInfo instead. That would depend on whatever culture the binding hands in and would skip the converter's normalising. I also move the comment about non-numeric text throwing up to the converter call, since it probably throws first. Empty input, Nothing and the negative check keep their current handling. A test should run under a Spanish culture: an entry like "10.000,50" must give 10000.50 and pass, and a negative entry must still be rejected.